The managed wrappers around the native pinger and preauth request objects guard every call with a null check written as a cast of the raw pointer to IntPtr compared against IntPtr.Zero. The check works, but the cast is noise. It makes a plain "is there a native object?" test look like a conversion, and the same idiom is copied throughout the wrappers. The checks should read as direct pointer comparisons against null, consistently in every wrapper. Behaviour must not change: with no native object, each method should do exactly what it does today.

Every public method on the pinger wrapper follows the same shape. It checks whether `pinger` is non-zero by casting it to IntPtr and comparing with IntPtr.Zero. If it is, the method calls through the native pointer (`setDisconnectCallBack`, `getLastPingTime`, `getPingStatus`, `ping`, `setPingTimeout` and so on) and calls GC.KeepAlive(this) where a result comes back. Otherwise it falls through to its fallback path. `Dtor` uses the same guard before calling `destroy(1u)` and then sets `pinger` to null. So the code already assigns null to the field, yet it tests for null through IntPtr. That mismatch is the main reason the idiom reads oddly.

In unsafe C#, a pointer of any type can be compared with null directly, and that is a test against address zero. The cast to IntPtr adds nothing, so replacing it with `pinger != null` is a pure readability change. I am choosing not to introduce a helper such as a validity property, and not to move the field to IntPtr or a handle type. Either would touch every call site's dereference and the destruction logic, which is far more than this cleanup needs. The direct comparison keeps each guard local and obvious.

The edge cases all concern keeping behaviour identical. The bodies of the guarded branches and the else paths stay as they are. The comments describing the no-pinger results, such as `checkPingTime` answering false, remain accurate. `Dtor` still nulls the field after destroying, so a later call through the wrapper takes the fallback path exactly as before. The preauth request wrapper uses the same idiom on `request`, which it casts to `PreauthRequest*` when dereferencing. Comparing that field with null works whatever its declared pointer type is, but I should confirm the declaration. Other wrappers probably carry the same pattern too, so I will search the project for the IntPtr.Zero comparison and convert every occurrence. That way no mixed styles remain.

Since nothing observable should change, tests should pin down both paths. With a live native object, each method should return what the native side reports. After destruction, or whenever the pointer is null, each method should take its fallback path without touching native memory. For example, `checkPingTime` should return false, and the void methods should simply return. The same applies to the amount and currency getters on the preauth wrapper when `request` is null. Running the existing suite unchanged should be enough to show the rewrite is behaviour-neutral.